Some behaviors need to declare attributes the base behavior class does not offer, such as Visible, and some code wants to notify a behavior that its object was added to the scene without supplying an object definition. Both should work so behaviors can describe themselves accurately.

Today `BehaviorAttribute` defines flags up to Unserializable at 32, then jumps to Hidden at 256. Behaviors like KStrutBehavior want to combine other attributes, such as Visible, with `MultipleAllowed`, and those values do not exist yet. I plan to fill the unused 64 and 128 bits with Movement and Colliders. Then I add Logic, Visible and the three Object* placement values as the next powers of two after 256. Each new flag is a distinct single bit, so masks built with | never collide. Hidden keeps 256, and the existing values do not change, so any stored masks keep their meaning. KStrutBehavior also switches from `Multiple` to `MultipleAllowed`, and other behaviors probably need the same check.

For scene notification, `ObjectAddedToScene` only has a dictionary overload and a two-string overload. I add a non-virtual parameterless overload that forwards to the dictionary overload. It passes null with an explicit cast so the target is unambiguous, and the virtual method still runs any subclass override. Overrides therefore have to tolerate a null `object_def`, which I still need to check. Tests should confirm the new flags are distinct bits and that the parameterless call reaches an override with null.